The day-trade control reacts to snapshot events for every subscribed stock, not only the one the user picked. As a result, the chosen stock's ticks get refetched and compared on unrelated stocks' updates. It should respond only to snapshots of the selected stock.

Right now the handler checks on the Dispatcher only whether StockCodeKey is null. If a stock is selected, it copies that stock's ProdCode and MarketCode and then calls QuoteHelper.GetTickList. The event args carry ProdCode and MarketCode, but nothing compares them. Every snapshot from any subscribed stock therefore triggers a tick fetch for the chosen stock, and it gets evaluated against a snapshot that isn't its own. That is redundant work, and it probably leads to wrong comparisons against the previous close.

The simplest fix is to extend the existing early return inside the Dispatcher lambda so it also bails when e.ProdCode or e.MarketCode differs from StockCodeKey. The null-prodCode check after the lambda then covers both cases without any new flag, and I'll update its comment to match. I check MarketCode as well because the same product code could probably exist on two markets. A test should raise snapshots for another stock and for the same code on another market and assert that no tick list is fetched, while a matching snapshot still fetches one.